The vessel enumeration in the EvraTo.DataServices.Shared.Enumerations.Vessel namespace only knows SeaPassage. Other code needs to refer to more states by name: NONE, UnSelected, FuelChangeOverDetails, Change_in_Operations, NormalFuelChangeOver and None. Please add these members so callers stop relying on raw strings or numbers.

Right now this enum in the Vessel namespace has a single documented member, SeaPassage = 1, tagged with EnumValueData carrying the display name "Sea Passage" and key "SeaPassage". Callers that deal with fuel change-over and operation changes have no members to map onto. I'll append members with explicit values 2 through 7, each with an EnumValueData attribute whose KeyValue matches the member name. Keeping SeaPassage at 1 and numbering explicitly protects any stored integers. Other enums in the shared enumerations are getting similar additions, so this follows that pattern.

The awkward part is that both NONE (2) and None (7) are wanted. C# allows this because names are case-sensitive, but any lookup that ignores case, like Enum.Parse with ignoreCase or a case-insensitive KeyValue match, could resolve to either one. I still need to check how the EnumValueData lookup compares keys. A test should confirm each member's value and KeyValue, check that "NONE" and "None" map to distinct members, and check that SeaPassage still maps to 1.